Order import plug-ins and offer item plug-ins are never offered in the sales dialogs, even though they are registered. Their registration rows name the sales order dialog and the sales offer dialog under the UI namespace (RalbeRio.Sales.UI.OrderDialog and RalbeRio.Sales.UI.OfferDialog), but the sales module looks them up under a different target name, so nothing matches. Both plug-in groups should load from their existing rows, without anyone having to edit the database. The other plug-in groups, which already load correctly, must keep working as they do now.

The sales plug-in setup calls PluginRegister.LoadPluginsOfType once for each plug-in base type and dialog. It passes a target string, and that string has to match what the plug-in rows hold. The import loads use "RalbeRio.Sales.OfferDialog", "RalbeRio.Sales.OrderDialog" and "RalbeRio.Sales.CompletionDialog". The item loads use the same three names. The order import plug-ins and the offer item plug-ins are registered as "RalbeRio.Sales.UI.OrderDialog" and "RalbeRio.Sales.UI.OfferDialog". As a result, OrderImportPlugins and OfferItemPlugins stay empty. The match is probably exact, so a missing ".UI" segment is enough to drop them.

I will change only those two target strings so they match the rows as they stand. I could rewrite the rows to the shorter name instead, but those rows live in every installation. Changing the code string fixes the problem in one place. Loading under both names would also be more than is needed. I will leave the offer import, the completion import, the order and completion item plug-ins, and the voucher printer, post-process and validator loads as they are. Their rows probably use the non-UI names, although that still needs a look. The existing comment on the post-process and validator loads already warns that target names differ between groups. So I will add a short note saying these order import rows use the UI namespace, so that nobody later "normalises" the string back.

One risk remains. If an installation has order import or offer item rows saved under the old, shorter name, those rows will stop loading after this change. I need to check the registration data for that case. A test should register a plug-in row under each UI name and check that it ends up in OrderImportPlugins or OfferItemPlugins. It should also check that rows for the neighbouring groups, such as offer import and order item, still land in their own collections and nowhere else.